Several names in the Verifone Nordic plugin are misleading. Logout takes a parameter spelled "ercId" although it is the ECR id. The admin listener's field is called a receipt although it holds the service identification. Its callback parameters are named p, p0 and p1. Rename them so the code reads accurately, with no change in behaviour.

Today Logout(string ercId) passes that value to LogoutParameters.Builder().EcrId, so the spelling simply disagrees with the builder, and the XML doc repeats it. The admin path returns adminResultListener.lastReciept. OnSuccess fills that field with result.ServiceIdentification.ToString(), not receipt text, and a comment next to the return already has to explain this. After a failure or a timeout the listener only releases the semaphore, so the field keeps its previous value or stays null. The DAL sees a failure only as that unchanged value. I am only renaming, not changing that contract.

I rename the field to lastServiceIdentification and update every reference, including the comment in OnFailure, and shorten the return comment now that the name speaks for itself. In the listener I also give the placeholder parameters real names: output, data, requestData with printReceiver, and reason. Renaming the Logout parameter could break callers that use named arguments, so that needs a quick search. Existing tests should pass unchanged. A useful check is that after an admin success the returned value equals the service identification, and that after a failure it does not change.